The known-types provider in the SELVATRA verification namespace still registers the verification tool request and response message types from the YEW namespace. It should register the SELVATRA verification message types, so that serialization for the SELVATRA verification DTM recognizes its own messages.

The provider builds a fresh list on every call. It adds the AdvFunc DTM request and response message types, then the verification tool request and response types. Those last two still point at Dtm.YEW.Verification.Datatypes, although the provider itself lives in Welbetor.IA.Dtm.SELVATRA.Verification.KnownTypesProvider. The likely cause is that the code was carried over from the YEW variant and the references were never retargeted. As a result, the serializer is told about the YEW message classes and not the SELVATRA ones that this DTM probably exchanges.

The fix is to reference Dtm.SELVATRA.Verification.Datatypes.VerificationToolDtmRequestMessage and its response counterpart. The AdvFunc entries stay as they are. I still need to confirm that those SELVATRA types exist with the same names and are data contracts, and whether the YEW types should remain registered for any caller. A test should check that the returned list contains the SELVATRA request and response types.